Decompressing a file into a chosen target folder does not work. The output always lands next to the compressed file and replaces it, so the `.min` archive is lost. Decompression should write into the requested folder and leave the compressed file where it is.

The decompress routine already works out `CurrentDirectory`, falling back to the compressed file's own folder, and creates that directory if it is missing. It then never uses it. The output stream is opened with `File.Create(CurrentFile)`, so the compressed file itself is truncated and overwritten. This only works because the input was first read fully into a `MemoryStream`. The extension-stripping rename that follows also acts on `CurrentFile`. The result is that the archive is destroyed and the caller's target folder is ignored.

I will build the output path from `CurrentDirectory` plus the source file's name. The decompressed stream goes there, and the `Extension` check and rename act on that new path instead of `CurrentFile`. When no folder is given, `CurrentDirectory` falls back to the source's directory, so that call behaves as before, including overwriting the archive. I should confirm that the overload taking a target folder actually sets `CurrentDirectory`. The test should decompress into a separate folder, assert that the original bytes appear there under the name without the extension, and assert that the `.min` file still exists.